In the ellipse class, SnapPointToEllipse stores the local point's x/y ratio in a variable named as if it were an angle. It is actually a slope, which misleads anyone reading or changing the snapping math. Give it an accurate name without changing how points are snapped.

SnapPointToEllipse divides the local point's x by its y and stores the result in f_Angle. That value is never an angle: no trigonometry is applied to it. It is the ratio that fixes the ray through the point, so x = s·y. Substituting into the ellipse equation gives y² = 1 / ((s / mf_SemiMajorAxis)² + mf_SemiMinorAxis⁻²), which is what the Sqrt line computes. The method's own comment already speaks of a "slope equation", so the name contradicts both the comment and the math. Renaming it to f_Slope makes the derivation readable at a glance.

This is a pure rename of a local variable. The arithmetic, the order of operations and the returned vector stay exactly as they are. Nothing outside the method can reference a local, so no callers need to change. Other files are getting similar naming fixes, probably as part of the same cleanup. A test should check that snapped points for a few sample inputs match the current outputs and lie on the ellipse.